The Internet Explorer ClearType tweak is wired to the wrong checkbox. Loading it from the registry and writing it back both use a control that is not the ClearType option, so the real ClearType checkbox never reflects the current "UseClearType" setting, and unchecking it does not change the registry. The ClearType checkbox should load and apply correctly.

Right now the "Clear Type" block reads UseClearType from HKCU\Software\Microsoft\Internet Explorer\Main, with a default of "no". It sets kryptonCheckBox59 to checked when the value is "no" and records that state in IE_LOAD_VALS(2). The apply routine compares kryptonCheckBox59 against that slot and writes "no" when it is checked. The logic is fine, but it is bound to the wrong control. The checkbox that stands for ClearType on the IE page is kryptonCheckBox50, so the user toggles a box that neither the load code nor the apply code ever reads. The fix is to point both the load block and the apply block at kryptonCheckBox50. I have to change both together, or IE_LOAD_VALS(2) and the compare will disagree.

I also need to check what kryptonCheckBox59 is really for. Its own tweak probably shouldn't have been picking up ClearType state. The group test should set UseClearType to "no" and assert that kryptonCheckBox50 loads checked. It should then uncheck the box, call Apply_IE_Tweaks, and assert that the registry now reads "yes".